The item tips panel (GameTips) shows every section for every item type. An ordinary item such as a treasure box can end up showing an empty base-attribute block, and the layout does not separate sections cleanly. Each section of the tips (base attributes, star attributes, box contents) should appear only when it applies to the item being inspected. The UI tests in BagTests and EquipEnhanceTests need to follow the reworked GameTips layout and should confirm that sections which do not apply stay hidden.

The bag tests click slots and check text under GameTips paths. For equipment the checks read base attributes straight under GameTips/baseAttrGrid. For a box they read GameTips/boxDesc and GameTips/boxGrid. The enhance tests read star attributes under GameTips/starAttrGrid. The comparison diff already lives in a container, gbDiff, with baseDiffGameObject and gemDiffGameObject inside it. The existing test checks that gbDiff is missing for a box, so hiding a whole section is easy to test there.

I am copying that pattern. Each of the base attribute, box and star sections sits in its own wrapper object: baseAttrGameObject, boxDesGameObject and starGameObject. The view can then switch each section on or off as one unit. The other choice is to toggle each grid and label one by one, and that spreads visibility logic across many widgets. Because of the wrappers, every expected path in these three sections gains one more segment. This affects the Wings of Dawn attribute checks, the box description and contents checks (Forge Stone, count 5, Ruby), and the Hunter Mark star rows in EquipEnhanceTests. The expected values themselves do not change.

The new behaviour the test should pin down is the box case. When the box tips are open, no base-attribute grid should be on screen, so I add a check that the screen text does not contain baseAttrGrid, next to the existing gbDiff check. I still need to check that the view code really hides baseAttrGameObject for non-equipment items. I also need to check that starGameObject is hidden for items with no star data, because these tests do not cover that case.